The XPIR edit test in PartMTests is hard to follow. After it edits rows A through D, it checks the displayed lines in a For Each loop over a list holding one real value and Nothing, and swaps in a re-searched list halfway through. That obscures what is being verified. The test also never confirms that a fresh search shows exactly what was displayed right after the edits, only that the same four substrings appear both times. I want a straightforward version of the test that checks the edited values once and then confirms a re-search shows the identical lines. One Assert.Equal line also needs its missing indentation fixed.

Right now, after the four EditRow calls succeed, the test loops over an array made of Lines(frm) and Nothing. On the first pass it asserts four conditions against the current display. On the second pass the element is Nothing, so it clicks tsbSearch, re-reads Lines(frm), and runs the same four assertions again. It works, but it leans on a Nothing sentinel inside a loop. The re-searched display is only tested for the presence of those four substrings, so the two displays could differ in other lines and the test would still pass.

I want to make it linear. I capture shown from Lines(frm) and run the four Contains assertions on it once. Then I click tsbSearch and assert that Lines(frm) equals shown. That is both clearer and stricter. It checks that the edits appear in the grid right away, and that reloading from the stored data gives back the same lines. Assert.Equal on two List(Of String) values compares them element by element in order, so this probably also depends on the search returning rows in a stable order. If it does not, the check would fail, and I would want to know that anyway. I'm choosing not to repeat the four substring checks after the search, because the equality already implies them.

The rest of the test stays as it is: the dialog answers, the file read of XPIRB.json, and its assertions. I also fix the indentation of the first Assert.Equal line so it lines up with its neighbours. This touches only this test; no other code needs to change.